The profession codes 1 to 4 (Chikuang, Xingshushi, Wudao, Moxia) appear as bare numbers in switch statements and if-chains across the fight manager and many other scripts. A reader cannot tell which class a number means without checking the prefab path next to it, and a typo or a renumbering would silently load the wrong model or icon. I want every place that branches on a profession to refer to the class by a readable name, with the meaning of each code defined in one place, and with no change to gameplay.

In the fight manager, four switch blocks choose a player prefab. Three switch on `getPlayeInfo().getProfession()` for a player manager, and one switches on `Const.PLAYER_KIND` when the main player is rebuilt. Each maps 2 to "Actor/Players/Xingshushi", 1 to "Chikuang", 3 to "Wudao" and 4 to "Moxia". Any other value leaves `pre_go` or `p_go` null, as the existing comment says. The same four numbers drive prefab loading in the city, arena and create-player code, the rank-list icon, the chat opponent name and the player effect panel. So the meaning of 1 to 4 is repeated in many files and written down nowhere.

There is no runtime bug here. The problem is that the code is hard to maintain. The numbers mean nothing on their own, and the case order differs between blocks (2, 1, 3, 4 in some, 2, 1, 4, 3 in others), so it is easy to miss a wrong pairing when reading. I plan to give each code a name on `Const`, next to the existing `PLAYER_KIND`: `PLAYER_KIND_CK`, `PLAYER_KIND_XSS`, `PLAYER_KIND_WD` and `PLAYER_KIND_MX`. The suffixes match the CK/XSS/WD/MX abbreviations that `G_RankListPanelManager`'s icon names already use. I will add these if `Const` does not already have them, and use them in every comparison.

I considered a C# enum. `getProfession()` and `Const.PLAYER_KIND` are compared as ints, and the chat code reads the value with `dt.GetInt("Profession")`. An enum would need casts at every call site and a change to those APIs. Named int constants keep the types as they are and still show the meaning. The constants must be `const int`, not `static readonly`, because C# only accepts compile-time constants as case labels. Each value must match the current literal: CK = 1, XSS = 2, WD = 3, MX = 4.

Behaviour must stay exactly the same. I will keep each block's case order, the unmatched-value paths and their comments (null prefab, chat falling back to "kchikuang", the rank icon keeping its previous sprite, the Wudao effect with no sound), and every prefab path. The one risk is pairing a name with the wrong prefab, so I will check each case against the resource path beside it. The change touches every file that branches on profession: here, the chat manager, rank item, actor namespace, effect panel, city manager, arena manager and create-player handler. A project-wide search for comparisons against bare 1 to 4 near profession or `PLAYER_KIND` should still find any I miss.

A test should check that the four constants equal 1, 2, 3 and 4. For each code it should check that the same prefab path, icon sprite, chat string and effect are chosen as before. It should also check that an out-of-range value such as 0 or 5 still falls through to the same default.